In PlayerSwapTimer, the field that holds the hidden player object is named cs, which says nothing about what it is. A reader has to follow the FindWithTag("Player") call to learn that. The field should have a name that plainly means the player, so the swap logic reads clearly without tracing it.

In FixedUpdate, the first physics step (the one where fatto is 0) finds the object tagged "Player", keeps it in the private field cs, deactivates it, and sets fatto to 1. Later, when timeact reaches 0, the same field is used to reactivate the object and copy this object's position and rotation onto it, and the main camera's AudioListener is enabled. The field has to hold on to the reference because FindWithTag skips inactive objects, so the player cannot be found again once hidden. The logic is sound. Only the name cs hides what the field is.

I'm renaming cs to player, which is enough. Because the field is private, only this class uses it. I'll update every use inside FixedUpdate and reword the comment so it refers to player. Behaviour does not change, so nothing new needs a test. A quick play-through should confirm the player still disappears on the first step and reappears at this object's transform when timeact hits 0.